The P/O screen now asks which printout to make, either the purchase order or the price request, and receiving asks which label stock to use for arrived-part labels. The existing P/O test drives these screens with no one to answer the new choice dialogs, so it stalls or fails. It needs to keep running unattended and still check the purchase order preview.

The test's Driving helper runs a step while a timer answers modal dialogs. It fills the EnterName box or the vendor list from the answers queue, and it handles PartialShipment when a ship value is given. It knows nothing of the SelectPrintout form. The preview step calls Click(po, "c1Preview") directly, with no driver running. MakePrintout now opens the printout choice first, so that modal would sit unanswered. Receiving probably reaches the same list through AskArrivedLabelStock as well.

I'll add a SelectPrintout branch to the existing helper rather than move this test onto the separate driver the new print-choice test file uses. That keeps the change small. The branch works like this: when answers is non-null and has entries, it puts the next one in cmbList and clicks cmdContinue. Otherwise it clicks cmdCancel. Cancelling the label stock prompt during receiving means no arrived-part labels get printed, and the test does not need to account for them. The null check matters because some callers pass no queue. The preview click then runs through Driving with a queue holding "Purchase Order" and nulls for the other arguments. The test should still find the Preview form afterwards. Because c1Preview_Click returns early when MakePrintout gives null, a missed answer would leave no preview, and the test would catch that.